SetSeed is supposed to bring any seed into the preset table's index range, but it only works for seeds up to about a thousand times the table length. A larger seed leaves the read position past the end of the table, and the next lookup goes wrong. Any non-negative seed should wrap to the same position a plain remainder by the table length would give. The same wrapping code in the other classes should behave the same way.

Today SetSeed stores the seed as the read position. It then loops up to 1000 times, and each pass subtracts the table length while the position is still at or above it. So 250 against a 100-entry table goes to 150 and then 50. But a seed of 1001 lengths or more runs out of passes and stays out of range. That cap is the whole cause. Raising it would only move the limit. Taking the remainder by the length gets any size of seed into range in one step. I'll keep the surrounding loop and break as they are: after the remainder the position is below the length, so the next pass breaks.

The empty table needs a guard. A zero length would make the remainder divide by zero, so when the length is 0 I keep the seed unchanged, which is what the old subtraction did in effect. A negative seed never passes the comparison and is left as is, the same as before. The doc comment and the worked example (250 now goes straight to 50) need rewording. The identical loop in the other seed-setting classes needs the same edit and comment updates, so they all agree. Tests should cover:
- 250 with a length of 100 gives 50.
- A seed exactly equal to the length gives 0.
- A seed well past 1000 lengths lands in range.
- A negative seed is unchanged.
- An empty table leaves the seed unchanged without throwing.